The fleet starmap code is hard to read. In the per-fleet status builder, the flight-flag locals have names that don't match what the bits mean. Bit 1 is called "inFlight" but it only gates whether there is any signal. Bit 8 is "engines", bit 4 is "navAnyShipCandidate", and the surroundings bits are "roomBits"/"roomWord". The code also reads the fleet through a pointless alias. The crime-stat checks use bare 32 and 64 in several places. Please clean this up so the names say what the code does, with no change to anything shown on screen.

Right now the status block copies `fleet` into a local `driveFleet` and then reads every field through it. Nothing reassigns or narrows it, so the alias only adds noise. Every later line has to be read as "driveFleet, which is just fleet". Each flag local is read from `FlightFlags` with a mask, and the names have drifted from their roles. Bit 1 is called `inFlight`. Yet when it is clear, the line can still be "IN QUANTUM TRAVEL", and the fuel line can still appear if either tank is known. So it is really "we have a signal", not "airborne". `airborne` is bit 128. Bit 8 picks "QT SPOOLED", so `engines` is misleading. Bit 4 picks "NAV", so `navAnyShipCandidate` tells a reader nothing. The comment already says bits 4–5 are "surroundings", with values SPACE, ATMO and so on, but the locals are `roomBits` and `roomWord`.

I'm going to drop the alias and read `fleet` directly. I'll rename the locals to `hasSignal`, `isQtSpooled`, `isNavActive`, `domainCode` and `domainLabel`, and leave `landed` and `airborne` alone since they already fit. I thought about pulling the bit positions into named constants too. For the flight flags I'm holding back, because each mask is used exactly once, right next to a name that explains it. A well-named local is enough there. The ordering stays identical: inQt takes precedence, then landed, airborne, stationary, and then spooled over NAV over SCM. The fuel formatting, the unknown-tank-as-100 colour rule, the ETA suffix and the 1–99 progress window are untouched as well.

Crime-stat bits are different. The literals 32 and 64 show up in `MergedPlayerCrimeStatBadge`, in `FormatPrimaryThreatTag`, in the crew member builder, and as 0x20/0x60 on `StarmapFleetUnitVm`. The same meaning is spelled four ways, which is how drift starts. I'll refer to `VoipPlayerVm.CrimeStatHostileFlagBit` and `CrimeStatMinorFlagBit` everywhere. I still need to check whether those constants already exist on `VoipPlayerVm` with values 32 and 64. If they don't, I'll add them there. That type is the player-level home of these flags, so it's a better place than the starmap. The other threat bits (1, 2, 4, 8, 16) and the red-escalation mask 37 stay numeric for now. That is a narrower step, but the crime-stat pair is what gets tested in several files. `HasCrimeStat` becomes the OR of both constants, which equals the old 0x60.

The same pass touches a few sibling spots. In the threat aggregation the misleading `primaryTag` becomes `combinedThreatFlags`, because it is an OR across the crew, not a tag. A search-suggestion set is named `systemHits` but holds node ids, and its comment admits that, so I'll rename it `listedNodeIds` and drop the apology. Some summaries are in Hungarian, and I'll translate them to English. I'll also remove a redundant `(DateTimeOffset?)` cast and `(Brush)` casts, but only after checking that the property types make them no-ops. I'll make the tactical-event kind comparisons use the `RelayTacticalEventKind` enum cast to byte. Before I do that, I'll check that the enum values map to the same numbers: 7/8 for the shared overrides, and 1–6 and 12 for the global set.

For edge cases, precedence is the thing to guard. CS3+ must still win when 32 and 64 are both set, and the constant swap keeps the order of the checks. In the flight line, a clear signal bit with inQt still yields "IN QUANTUM TRAVEL". The domain label is still appended only when it is non-empty.

Tests should pin the behaviour to the old literals. I want a flags byte of 0x20, 0x40 and 0x60 to give "CS3+", "CS" and "CS3+" from both badge helpers. `HasCrimeStat` and `IsCrimeStatHostile` should match those cases. A few `FlightFlags` values should produce the same flight line as before, such as signal+airborne+nav → "IN FLIGHT · NAV", or signal+spooled+nav → "STATIONARY · QT SPOOLED". A case with the signal bit clear and one tank known should still produce a fuel line.